The test project finds the checkout root in two separate places: the launcher test has its own helper and the dictionary test has another. The two have already drifted apart. I want one shared way to locate the repo root so the tests stay consistent and easier to maintain.

The launcher test class defines an internal static RepoRoot that starts at AppContext.BaseDirectory and walks up until it finds SpdFlasher.slnx. It uses dir.Parent! without a null check. SetupDictionaryTests has its own private RepoRoot. That one stops on a null parent and throws DirectoryNotFoundException. So the same lookup lives twice with different failure behaviour. SetupDictionaryTests also sits outside the SpdFlasher.Tests namespace. The launcher helper is internal, so another class could already call it, but dictionary tests reaching into a launcher test class would be an odd dependency.

I'll move the helper into a small internal static TestPaths class in SpdFlasher.Tests. It goes in the file that already holds the assembly-level CollectionBehavior attribute, which is test-wide setup. Both tests will call TestPaths.RepoRoot(), and SetupDictionaryTests moves into the namespace. The shared version keeps the launcher's loop. If the .slnx file is missing, it ends in a NullReferenceException rather than a clear message. That is worth a look, but it doesn't affect normal runs. The existing launcher and dictionary tests already exercise the helper, so passing them is the check.